The heartbeat test in CameraLibrary.Tests is flaky. After the START message, it expects the next report, "MSv3,name,<ip>,1,1.2.3", to be the very next datagram. A timer tick that fires late can send the earlier interval's report first, and then the test fails. The test should pass reliably.

Right now the test receives the START heartbeat, sets the version to "1.2.3", calls addPacket, and asserts that the next datagram received is the report with count 1 and that version. The heartbeat sends on a timer, and each tick resets the count after it sends. So the report the test wants is the one from the interval after the packet was added. A tick that was already due, or that fires late, can still send the previous interval's report, which still carries the default "0.0.0.0" version. That report arrives first, and the assertion fails on it.

I don't want to change the heartbeat itself. The test should allow for this timing. First I sleep about 300 ms after START so the pending tick has most likely gone out. Then I keep receiving and skip any report that ends with ",0.0.0.0". Then I assert the exact string. Only reports that predate addVersionNumber are skipped this way, so the count of 1 and the version are still checked exactly.